When the first CAN frame arrives in listen-only mode, the receive thread writes the detected baud rate into the real-baudrate text box directly from a background thread. That cross-thread UI access can throw or misbehave. The display should update reliably from the UI thread.

ReceiveThreadMethod runs on a worker thread. On the first received frame, while m_bBaudrateDetected is false, it sets txtRealBaudrate.Text directly from cbxBaudrate.SelectedItem and then sets the flag. Windows Forms controls belong to the thread that created them. Touching Text and reading the combo box's SelectedItem from another thread is not allowed and can raise a cross-thread exception or corrupt state. The error text box already has a small method that sets its Text, beside a myDelegate type. That method is probably meant to run through Invoke, so I follow the same pattern rather than bring in a different mechanism.

I add a parameterless RealBaudrateDelegate method that builds the string and sets the text box. The receive thread then calls txtRealBaudrate.Invoke with a myDelegate that wraps it. I use Invoke and not BeginInvoke because the worker then waits until the text box is updated. The flag is still set on the worker right after the call, so detection stays a one-shot per open. One thing still needs a look: if the form is closed while the thread is blocked in Invoke, it could deadlock or throw. A test should receive a frame in listen-only mode and check that the text shows the selected rate with a "K" suffix, with no cross-thread exception.